In this paging screen the field called `_total` does not hold a record total. It holds the number of pages, worked out from the response's total and the page size. It sits next to `data.total`, which really is a record count, and this makes the paging logic easy to misread. The next-page guard and the "index/count" label look as if they compare against a record count. I want the field named for what it holds, with no change in behaviour, so the paging code reads correctly at a glance.

Today the paging state is `_offset`, `_index`, `_size` and an int named `_total`, which starts at -1. When a response succeeds, `_total` is set by ceiling division of `data.total` by `_size`. That is a page count. The comment above the field already says so: "Page count derived from the last successful response's total and _size". When the result is empty it is set to 0. It then appears as the denominator in `lblPage.Text` and in the next-page guard `_index >= _total`. The name clashes with `data.total` on the same line, and anyone reading the guard could think `_index` is compared against a number of records. That is the whole problem, so a plain rename to `_pageCount` fits better than adding a second field or a property over it.

The rename has to reach every use: the declaration, the assignment in the success branch, the zero assignment in the empty branch, the label format, and the comparison in the next-page handler. The comments that name the field also need updating. These are the `_index` doc comment, which explains the -1 sentinel pairing, and the failure-path comment saying the grid, `_index` and the count keep their old values. I will leave `data.total` alone because it belongs to the response data. The previous-page guard probably only uses `_index`, but I still need to search the file for any other `_total` reference before I finish.

Nothing in the behaviour changes. The -1/-1 state before the first query still blocks both buttons. The 0/0 state after an empty result still blocks them. A total of 45 with `_size` 20 still gives 3 pages. Any existing paging test should pass unchanged. A useful check is that the label reads "3/3" on the last page and that the next-page action does nothing there.